In update mode (-u), a file whose input and output have the same timestamp is still reconverted, so the mode does redundant work. Equal timestamps should count as up to date. Separately, the Chinese help text lists translated option names (--解释, --更新, --帮助) that users cannot actually type; it should show the real ones.

In the update check, the loop reads the output's last write time and skips the file only when `inputTime < outputTime`. The comment even states outright that equal timestamps do not count as up to date. With coarse filesystem timestamp resolution, or with files copied together, an input and output often carry identical times, so -u reconverts them pointlessly. That contradicts the help text's promise of updating only when the input is newer. I'll change the comparison to `<=` and reword the comment so that an input that is not newer gets skipped. A test should cover three cases: equal times skip, an older input skips, and a strictly newer input converts.

The usage text has a separate problem. The long option names for -v, -u and -h were translated along with their descriptions, so the help advertises --解释, --更新 and --帮助. The option parser probably accepts only the English names, which I still need to confirm. So I'll restore --verbose, --update and --help and keep the Chinese descriptions.